Exporting from the stock-in grid produces the wrong data. It pulls plain freight-bill rows instead of the in-stock records with their freight details. The export should hold the same columns users work with, with a redundant sub-city left blank, sorted by mark date.

Right now `winGridView1_OnStartExport` builds the filter with `GetConditionSql()` and hands it to `FindToDataTable` on `IFreightBillService`. That queries the freight-bill entity only, so the export probably doesn't match the in-stock listing. I want the export to read `TF_TmpHQInStock` left-joined to `V_FreightBillInfo` on `BillID`. The rows should carry mark date, state, worker, addresses, bill and goods details, mark operator and truck number, ordered by `MarkDate`. `SubCity` should come out empty when it equals `EAddress`. I'll write this as explicit SQL and run it through the service's `SqlTable` call. No existing entity query covers a join with that computed column.

The risky part is the condition string. It is now pasted after `where` in a two-table query. Any column that exists in both sources, such as `BillID` (which I qualify as `a.BillID`), could become ambiguous. I still need to check what `GetConditionSql` emits. I also need to confirm it never returns an empty string, or the query ends in a bare `where`. A test should check that export rows follow the current filter and are sorted by `MarkDate`. It should also check that `SubCity` is blank exactly when it matches `EAddress`.